The Round and Truncate helpers name their digit-count parameter "tithe", which doesn't say what it means. The Truncate doc example also misspells the method as "Turncate". Callers reading IntelliSense or the docs get a confusing picture of what the second argument controls. Please rename the parameter to something clear and fix the example, without changing behavior.

Round passes its second argument straight to Math.Round as the number of fractional digits, with midpoints rounding away from zero. Truncate turns the number into a culture-dependent string, finds the separator, and keeps index plus that many plus one characters, clamped to the string length. In both methods the value is a count of digits after the decimal point, so "tithe" is simply the wrong word. I'll call it "decimals", which matches what Math.Round names the same argument. I'll update the comment in Truncate that refers to keeping "tithe digits" to say "that many digits", and correct "Turncate" in the example tag.

Renaming a parameter doesn't change compiled positional calls. It does break any caller that uses the named argument form "tithe:", so I need to search the project for that before going ahead. Logic, null handling and the midpoint mode all stay as they are. Existing tests should keep passing unchanged. If there is no test yet, one should pin down 2.345 rounding to 2.35 and "12,3456" truncating to two digits.